Going back to the main menu scene, which holds the ads manager, makes ads get cached and shown more than once, because a fresh manager copy appears on every visit. Returning to the menu should request, clear the banner and show an interstitial exactly once.

PluginsManager calls DontDestroyOnLoad in Awake and always sets instance to itself. The MainMenu scene carries its own "Plugins" object, so every return to that scene awakens another copy that also survives. Each surviving copy probably reacts to later scene loads, since the class comment says every later scene load caches ads again and applies the per-scene rules. Two or more live copies then repeat the requestInterstitial, destroyBanner and displayInterstitial calls.

My fix is to keep the first copy and have any later copy destroy itself at the top of Awake before it registers anything. That leaves instance pointing at the survivor StoreButton already uses, instead of swapping to a new object whose setup would repeat. On the very first load instance is null, so nothing changes there. The class summary needs updating to match. The test loads scene 2 and checks for displayInterstitial. It moves to scene 3, clears the recorded calls and returns to scene 2. It then asserts the calls are exactly requestInterstitial, destroyBanner, displayInterstitial, in that order and once each.